Two tests in the DORBETEC test suite are hollow. The error-history test connects to a simulated device that refuses nothing, so the refused-word path is never exercised. The cancel-during-read test never presses Cancel. Both should drive the behaviour they are named after.

TheErrorHistoryListsAWordTheDeviceRefused calls Connect with a lambda that returns an empty string. Probably that string holds extra arguments for the simulated device, so as things stand every write is accepted and no error reaches formError. The test's own comment names the target word: SV, item 9 of Com_Kmk, for device 1 at index 0, channel 3, which is the register base plus 4 * 0 + 2. I have the simulator refuse exactly that register. I parse Com_Kmk[9] as hex, add 2, and format the result as four-digit hex. Computing it from the task keeps the test correct if the register table changes, where a hard-coded address would go stale. The test should then assert that this word, and only this word, shows up in the error history.

In the cancel test, clicker.Start() is commented out. ReadCancel(1) therefore runs to the end and the Cancel path is never tested. I turn the timer back on. It fires every 500 ms and clicks Cmd_Cancel on formReadDisp once that window is up, and Stop() after the read keeps it from firing into later tests. The test should confirm the read ends early rather than completing. The display text changes in the other file (tani009/tani010) are not about these tests.